When a script is run line by line, pressing Stop can fail to halt it. If Stop arrives while one line's run is reporting its end, the next line still starts and runs to completion. A Stop pressed while nothing is running should also have no effect on a later run. Separately, [delay] lines never appear in the command log, so the log hides where the script paused. Stop should reliably end a line-by-line run, and delays should show in the log as commands that do nothing.

Today Stop() sets m_fStop and signals m_stopEvent without checking anything. RunScript clears both right after it marks the engine busy, just before it starts the worker. That ordering loses stops. A driver that runs a script line by line starts the next line when it gets ExecutionDone. A Stop that lands during that report sets the flag, and then the next RunScript wipes it, so the stop is dropped. A Stop pressed while idle is also harmless only by luck, because the next start resets it anyway. I will move the reset into the worker, after it has turned a pending stop into E_STOPPED and before it calls ExecutionDone. Stop will take m_lock and do nothing unless m_fBusy is set. A stop that arrives during the end report then survives into the next run. That depends on m_fBusy still being true while ExecutionDone runs, and I need to confirm where it is cleared. A stop while idle is ignored.

For delays, both the NewLine pass and the run loop skip CmdDelay. The log therefore never sees the delay, and line breaks are computed as if it were absent. I will stop skipping it in both places. The delay then gets a timestamp and goes to AppendCommand like any other command. Its m_type stays CMD_START, so log consumers show it without any action. That needs checking wherever AppendCommand is handled, and the header comment needs updating.

Tests should cover three things. A Stop issued inside ExecutionDone must halt the following RunScript with -100. A Stop while idle must not affect the next run. A [delay] line must produce one logged command with the correct NewLine flag on its neighbours.